When the app's push to a member's phone succeeds for a notice such as a member-card message, nothing is delivered today, because the purview filter refuses every notice type the app sends. Those notices should reach the member's phone and be recorded, so members actually get them.

The test currently asserts that a successful MemberCard notice through SendMessageByMobile produces no push and only the single saved record left by the earlier failed attempt. That assertion holds only because the purview check in CheckPurviewMobileSendMesssage rejects every app notice type, which is the bug. Once the filter lets the app's notice types through, the reachable send must produce exactly one push to 13800000000 and a second saved message. I'm renaming the test so it says what it now checks. I'm keeping the failed-push half as it is, so the failure is still logged and left unsent.

Nearby logic also needs fixing. One lost-member check uses || where it needs &&, so a null list throws instead of being skipped. The low-card alert reads the wrong column, row[12] rather than row[13]. The new staff notice tests should pin down who receives what.